The landing foley picks its clip by enum names that no longer match the current sound catalogue, so this code is out of step with the renamed sound identifiers. Landing sounds need to keep resolving to the soft and hard landing clips under the catalogue's present names, so the build compiles and landings stay audible.

Right now the landing code clamps `Tuning.HardLandingSpeed` to at least 0.1 and derives `t` from impact over that threshold. It then plays `SoundId.LandingHeavy` when impact reaches the hard threshold and `SoundId.LandingThump` otherwise. Across the other audio files, sound, event, weapon and kind identifiers are being moved to a new naming scheme, for example `FoleyAimIn` becoming `AimIn` and `SMG` becoming `Smg`. This file still uses the old landing names, which probably no longer exist in `SoundId`.

The fix is to swap in `SoundId.LandHard` and `SoundId.LandSoft` and leave the selection logic as it is. The `>=` threshold, the decibel lerp from -10 to 0, the pitch lerp from 1.08 to 0.92, and the follow-up step sound all stay the same. I still need to check that the sound bank maps the new ids to the intended heavy and thump clips. A test should confirm that an impact at exactly the hard threshold picks `LandHard`, and that anything below it picks `LandSoft`.